The inventory requisition form (FrmInventoryReq) reaches many of its own fields through a layer of short private alias properties, such as acwj, acwl, acwm, acwk, acwt, aczh, acxq and acxp. Each alias only forwards to a field that already has a meaningful name, like _objToolTip, _defaultStatusColor, _intWidth or ukErrorProvider. Anyone reading the load, caption, navigation and closing code has to look up every alias to learn what it means. The code should use the descriptive field names directly, and aliases that nothing uses any more should go. The form's behaviour must stay exactly the same.

Today the form's partial class declares a set of private properties whose getters and setters just forward to named fields. For example, acwj wraps _objToolTip, acwl and acwm wrap _defaultStatusColor and _changeStatusColor, and acwk wraps _enmRefreshToolbarText. acxq and acxp wrap _intWidth and _intHeight, acwt wraps _GroupCheckR, and aczh wraps ukErrorProvider. The load code uses these aliases to build the second check-mark helper and to pick a help keyword by tab. It also uses them to record the default and changed status colours, store the toolbar mode before calling RefreshToolbar, set the tooltips, and save control sizes when FrmMain.pbFontChange is set. The other partial files use the same aliases for SaveFormState, for the layout streams, for clearing and setting _erpCheckData errors, and for colouring a checkbox on leave.

The problem is readability, not behaviour. The names say nothing, so every use needs a trip to the alias list. Because the aliases are plain pass-throughs, removing them is a mechanical rename with no change in meaning. A getter that returns a Color or an int by value behaves the same as reading the field. A setter that assigns _enmRefreshToolbarText behaves the same as assigning it directly.

I'm choosing to replace the uses and delete the aliases, not rename the aliases to better names. Renaming them would keep two names for every field and still hide the fact that each one is only a field. Once the references change, an alias that still exists would be dead code. I'll remove the aliases I've replaced everywhere: aczh, acwj, acwl, acwm, acwk, acwt, acxq, acxp, actr, and adfq, which becomes ms. Some aliases, such as adfo for components and acwq for _rpwPopup, look unused already, but I still need to search the whole project before deleting them. I'm leaving acwr, acws, acxt, acts and the rest alone for now so this pass stays small.

The main risk is a reference I miss. A leftover use of a deleted alias will fail to compile, which is the failure I want, because it shows up at build time and not at run time. Before I remove each declaration, I need to search every partial file of this form and any designer code. Near the end of load there is ordering to keep. The splash form acts is refreshed and then disposed, and the comment says it must not be refreshed after that point. The colour and toolbar assignments sit between those two calls, and I'll keep that order as it is. The layout stream code in the other partial files must keep its seek-write-seek order as well. It now uses ms and msR directly.

Other files also need changes. The close path, SaveVuItem and its restore counterpart, cmbItem_Changed and chkItem_Leave need updating. So do the navigation handler, which resets BackColor and clears the error provider, and the validation code that calls SetError. Otherwise those files would still refer to aliases I delete.

There is little logic to test, so the checks are mostly about regressions. The project must build with no remaining alias references. On load, the correct help keyword should be set for each tab value, the tooltips should show the expected words, and the toolbar should start in the "enable all except save/edit/restore with print/attach" state. Navigating should restore the default background colour and clear errors. Leaving a checkbox should give it the changed-status colour. Closing the form with a changed font should still save control sizes and the form state.